The SQL helper calls in LorviRex (execSQL, execScalar and getSQL) take only a connection and a finished SQL string. Any value that goes into a query has to be spliced into that text. A name with an apostrophe breaks the statement, and numbers can come out formatted differently per culture. Callers such as the layer classes that save names and points need to pass values separately as SQLite parameters. Existing calls that pass only SQL must keep working unchanged.

Today each of the three helpers builds a fresh SQLiteCommand, clears its Parameters collection, which is already empty, and runs the string it was given. execSQL retries once on failure and shows only the second error to the user. execScalar returns the first column as a long, or -1 on error. getSQL fills a DataTable and returns null only on an SQLite error. The only way a caller can get a value into a query is by concatenation. For layers storing user-named lines or coordinate values that is fragile with quotes and with culture-specific number formatting.

I'll add a trailing params SQLiteParameter[] argument to each helper and AddRange it onto the command right after the Clear. Using params rather than new overloads means every existing two-argument call site compiles unchanged, because the array is just empty. I keep the existing error handling as it is. I still need to look at whether the execSQL retry reuses the same command object; if it does, the parameters stay attached, which is what I want.

One edge case: a caller passing null explicitly would make AddRange throw, so callers should omit the argument rather than pass null. Tests should cover a parameterised insert of a string containing an apostrophe, reading it back through getSQL and execScalar, and that a call without parameters behaves as before.